The colour helper methods in the theming class name their parameters like designer-generated controls: toolStrip1, label1 and panel1. That makes each Set_Control_Color, Set_Control_Color_Text and Set_Control_Color_light overload read as if it works on one specific control on a form, when it actually takes any ToolStrip, Label or Panel a caller passes in. The parameter names should describe the general argument, so the helpers read clearly and anyone calling them by position sees the same behaviour. The colours applied must stay exactly the same.

Each of these overloads takes one control and sets its colours. The dark ones set BackColor from SelectedApplication_Color_Dark and ForeColor to White. The light ones set BackColor from SelectedApplication_Color_Light and ForeColor to Black. Set_Control_Color_Text only sets ForeColor to the dark colour. The parameters are called toolStrip1, label1 and panel1. Those names look pasted from the Windows Forms designer and suggest a tie to a particular instance that does not exist. The same cleanup is under way elsewhere in the project, where vague names like obj and aISummaryItem1 become more descriptive ones, so this class should follow along.

The fix is only a rename in each overload's signature and body: toolStrip1 becomes toolStrip, label1 becomes label, and panel1 becomes panel. I am not merging the overloads into one method that takes Control. That would be a bigger change and could alter which overload callers end up using. Each method already has a single clear job, so the names are the only problem. The class has other members between these hunks. Any of them that use the same numbered style probably deserve the same treatment, and I should check.

Parameter names are part of the public surface for callers using named arguments, such as Set_Control_Color(label1: x). Any such call would stop compiling. I need to search the solution for named-argument uses of these methods before I call this purely cosmetic. Positional calls are unaffected. In C# the name label is also not a reserved word, so it cannot clash with anything. The method bodies use no locals, so the shorter names shadow nothing.

No new behaviour needs a test, but a quick check should confirm it still works. After calling each overload on a fresh control, BackColor and ForeColor should match the dark or light scheme. For the text variant, BackColor should stay untouched and only ForeColor should change. A successful build across the solution covers the named-argument risk.